In the cost workbench posting screen, the two blocks that build the "~"-joined product group and part class lists from their pickers name their Hashtable enumerator `dictator`. The name is unclear and reads oddly to anyone maintaining this code. It should be renamed to something that plainly says what the variable is, with no change to how the lists are built or stored.

Each block takes the picker's TargetList as a Hashtable and gets an IDictionaryEnumerator, which is currently called `dictator`. It loops with MoveNext, appends each Key plus "~", then trims the trailing "~". The comment already describes the result, for example "P1~P2" in the Hashtable's enumeration order. The variable name says nothing about its role, so I'm renaming it to `enumerator` in both the productGroupListPicker block and the partClassListPicker block. That is the conventional name for an IDictionaryEnumerator. I considered a foreach over DictionaryEntry, or string.Join over Keys, but either would change the code's form more than a naming cleanup calls for, so I'm leaving the loop structure alone.

Each variable is local to its own block, so the rename touches only the declaration, the MoveNext call and the Key access in each block, and nothing outside them refers to it. Behaviour stays identical. That includes the empty-list case, where nothing is stored and a message is returned instead, and the Length > 0 check on partClassList. No new test is needed. Existing coverage of the joined strings should pass unchanged, and the code only has to compile cleanly.